Several schema classes, including UCEEvent, build their DBField entries with the third constructor argument left as an empty slot (", ,"), while neighbouring entries spell out True or False. Readers cannot tell at a glance what that flag is for these columns without looking up the parameter's default. The column definitions should say the value outright and consistently, so each table's schema reads unambiguously and stays stable if the constructor's default ever changes.

Today UCEEvent's GetFields passes True explicitly as the third DBField argument for GUID. For SwitchGUID, Message, Message_Type, Message_Date_Time, Acknowledged and Acknowledged_By, it leaves that argument empty and relies on whatever the optional parameter defaults to. Some nearby schema classes already pass False explicitly for similar columns, such as Last_Collected in UCEState, Start_Time in UCECollectionMonitor and Require_System_Init in Version. Mixing empty slots with explicit values makes the intent of that flag hard to read, especially in long calls with several other skipped optional arguments.

I'll fill in False for those six UCEEvent columns and leave GUID as True. This only preserves behaviour if the parameter's declared default really is False, so I still need to confirm that in the DBField constructor before relying on it. Swapping to named arguments would also clarify things. But every other entry in these schema classes is positional, and explicit positional values match the existing style with the least churn. The Message_Type call keeps its later empty slots, the False in the dropdown-related position, and GetUCEEventTypeDropdownManager() exactly where they are, so only the third slot should change. The same cleanup is happening across other schema classes such as UCEState, WorkOrderCategory, UCECollectionMonitor, Version and the task and phone tables. Any remaining schema files with an empty third slot probably deserve the same pass.

A test should build the UCEEvent field collection and check that the flag stored from the third argument is False for the six columns and still True for GUID. It should also check that sizes (1000, 50), types and defaults are unchanged, and that the generated table schema is identical before and after.